Removing a PrinterAdded handler before any handler has ever been added throws, when it should do nothing. Separately, the paEnableDevQ printer attribute flag has a value that overlaps other flags, so testing or combining attributes gives wrong results. Both should behave correctly.

In remove_PrinterAdded the code reads m_aEventSinkHelpers.Count right away. The list is probably only created when the first handler is added, so an unsubscribe that comes first dereferences null and throws. I'll treat a null list as having length zero. The loop then never runs, and removal becomes a no-op. That matches how .NET events normally act when removing a handler that isn't there. I'd rather guard at this one read than allocate the list early, since the rest of the method may assume a non-null list only once it has found entries. I should check that the other remove paths and the teardown code handle null the same way.

The printer attribute enum gives paEnableDevQ the value 65, which is paLocal (64) plus the bit for value 1. Any bitwise test for it would also match other attributes. The other members go up in powers of two, so 128 is the next free bit. The test should unsubscribe from PrinterAdded before the first subscribe and assert that nothing throws.